The installer wrapper classes in ST.Scenes.Installer are full of casts that add nothing. Every no-argument native call spells its empty argument list as `(void**)null`, and every field accessor wraps the `il2cpp_field_get_offset` result in `(int)` before adding it to the object pointer. This noise makes the already dense interop lines harder to read and review, and it hides the parts that actually differ from one member to the next. The wrappers should read cleanly without those casts. Constructors, method calls, field reads and field writes must behave exactly as they do now.

Each wrapper today follows the same patterns. Methods and constructors call `il2cpp_runtime_invoke` with a method handle, which is virtually resolved for InstallBindings and direct for the constructor. They pass `(void**)null` as the argument array, then let `Il2CppException.RaiseExceptionIfNecessary` rethrow whatever lands in `exc`. Field getters add the field offset to the native object pointer, read an `IntPtr`, and return null or a fresh wrapper. Setters compute the same address and store through `il2cpp_gc_wbarrier_set_field`. None of that logic needs to change.

The problem is purely readability. The parameter is already a pointer-to-pointer, so the null literal converts to it implicitly and the `(void**)` cast only restates the type. The `(int)` cast on the offset is just as unnecessary as long as `il2cpp_field_get_offset` returns an integer type that C# pointer arithmetic on `byte*` accepts directly. Both int and uint qualify, so the expression still compiles without the cast. I still need to look at its declared return type. If it is uint, dropping the cast changes the operand type of the addition but not the resulting address for any realistic field offset.

I'm dropping the casts in place rather than pulling the offset arithmetic or the invoke call into a helper. A helper would be a larger, riskier edit across many generated-style members, and it would change the shape of every accessor. The goal here is only to remove noise while leaving each call site recognisable. Adding comments or restructuring the null checks would also go beyond the request.

One edge case is overload resolution. A bare `null` is only fine if `il2cpp_runtime_invoke` has no other overload whose parameter in that position also accepts null, such as an `IntPtr[]` or another pointer type. Otherwise the call becomes ambiguous. I'll check the IL2CPP binding before applying this everywhere. The same edit has to be made in the sibling installer wrappers, including SceneInstaller with its SearchWhereIsSceneInstaller call and ReturnStageSelect with its two fields, so that the namespace stays consistent. This file covers ProjectContextInstaller's InstallBindings, its constructor, and the projectContext accessor.

Since nothing should change at runtime, the main check is that the project compiles cleanly with no ambiguity errors. A test worth keeping would construct an installer, then set a field like projectContext and read it back. It should confirm the getter returns a wrapper around the same native pointer, and null after storing null. That pins down that the offset arithmetic still resolves to the same address.